The test harness's "press" command does not act like a real button click. It looks up a public method on the named component by reflection and calls it directly, even passing an argument, whether or not any button in the scene is wired to that method. It also ignores whether the button is visible or interactable. So tests can pass while the real UI is broken or disabled. I want "press" to go through an actually shown button whose On Click calls that method, and to refuse when there is none or it is disabled. The screen dump should show input field text and mark disabled buttons.

Right now Press splits off an optional argument, finds the component with Find, and picks the first public instance method with the right name and parameter count. It converts the argument with Convert.ChangeType and invokes the method, with EventSystem.pointerOverUI set to true for that call and one frame. Nothing checks that a button exists, is shown, or is wired to that method. Because the scene builders never joined buttons to their handlers, this shortcut was the only way a test could "click" anything.

The other builders now pass a UnityAction to Build.Button, which adds it to onClick, so buttons carry their listeners the way a scene file would. That lets Press search the shown objects (EngineLoop.Objects filtered by Shown) for a Button whose onClick listeners include one whose Target is the found component and whose Method.Name matches. I compare Target by reference, casting to object, so that two components of the same type do not get confused. I considered keeping reflection as a fallback, but that would bring back the silent pass I am trying to remove. Instead, when no button matches, I return "no button calls" plus the spec. When the button is not interactable, I return its name with "is not interactable". The argument form goes away, because a click carries no argument. Only the first word of rest is used now.

Invoking onClick throws whatever the handler throws. Before, method.Invoke wrapped handler exceptions in TargetInvocationException, and callers probably expect that shape. So I catch and rewrap, and keep the finally block that resets pointerOverUI.

The dump also gains InputField text, used as a fallback when there is no Text component, and a " (disabled)" mark on non-interactable buttons. Tests should check three things: pressing a wired, shown button runs its handler; pressing a method with no button reports it; and a disabled button is refused. Any existing tests that used the argument form of press need a look.